String values such as article codes, tokens, logins and the payment-type list are bound to queries and procedures as Text. They should be bound as ordinary strings, so the filters and procedure calls that compare them against code columns behave consistently across modules.

Here the scadenziari locations pass ListaTipologiePagamento to the procedure as DataType.Text. The list comes from UtilityContabilita.GeneraStringListaTipologiePagamento, and it sits next to the Definitive and Provvisorie boolean flags. The same Text type appears throughout the modules: @CodArt lookups, IN filters on codes, the Between filter on CodTipologia, and browser filters on CodCdc and CodCommessa. Text probably maps to a long-text type in the data layer rather than a plain string, which does not suit equality, IN and Between comparisons against short code columns. Casting inside each SQL statement or changing the procedure signatures would scatter the fix, so I declare every such parameter as DataType.String at the point of binding. One filter also uses Operator.Uguale where the CodCdc filter uses Operator.Equal, and I align it.

The payment-type list needs care. It is a generated string that can grow with the number of selected types, so I still need to check the length that String binds with against the procedure's parameter declaration. A test should pin down that a long list reaches the procedure intact, and that the code filters return the same rows as before.